User-defined field values on user accounts are encrypted at rest under the report-parameter purpose, as if they were report parameters. Each kind of stored data should have its own purpose so the purpose actually says what is being protected. Fields written when a user is saved must still read back correctly everywhere they are loaded. This matters because a shared, mislabelled purpose makes the protected data hard to reason about and invites mix-ups whenever either kind of data changes.

Right now this service uses EncryptionPurpose.ReportParameter in three places for user-defined fields. Two are reads, where atRestEncryptionService.Decrypt is called with BuildLegacyPassphrase(userId, DefinedFieldId) and the scope "fieldId|userId". The third is the write in AddUserDefinedFieldsToUser. The passphrase and scope are already specific to user fields; only the purpose is borrowed from report parameters. The neighbouring services are getting the same cleanup: schedules move to ScheduledReportParameters, email profiles to EmailProfile, and connection profiles to ConnectionProfile. So I am moving user fields to EncryptionPurpose.UserDefinedField.

The comments already warn that the read and write sides must agree, or values stored earlier will not decrypt. That means all three call sites have to change together. I am keeping the passphrase and the "fieldId|userId" scope exactly as they are, and changing only the purpose. I would rather not use a shared helper or keep ReportParameter just for compatibility, because that would keep the mislabel in place. I still need to check two things: whether the purpose feeds into key derivation inside the at-rest service, and what the read paths do when Succeeded is false. If the purpose affects the key, rows written under the old purpose may stop decrypting, and that has to be dealt with explicitly rather than passed over.

A test should save a field through AddUserDefinedFieldsToUser and then load it through both read paths, checking that the plaintext round-trips. It should also check that a value encrypted under a different purpose, or for a different field or user scope, does not decrypt as a user-defined field. Any other callers that encrypt these values also need checking to confirm they use the same purpose.